The ZenriNex interfaces and types this control depends on are now named with "Celium" rather than "Cyvovex": the client interface and the clipboard/drag data type. Schema and Colors are also now brought in as static members instead of namespaces. Because of that, CalendarView no longer builds. It should compile against the updated names again and keep its drag-and-drop and other behaviour unchanged.

CalendarView still implements ZenriNex.ICyvovexClient. In its drag handling, it builds a CyvovexClipboardData from view.View.ConstructDragData() and sets IsCopy when Ctrl alone is held. The other affected classes are TextFileImportExporter, XmlFileImportExporter, WebViewServer, WorkspacePlugin and EntryPanel. Across them, the Cyvovex interfaces are being renamed to ICeliumClient, ICeliumPlugin, ICeliumExtensible and ICeliumCloseNotification. ZenriNex.Schema is also being imported with "using static". That probably means Schema is now a class, not a namespace, and likely calrora.Colors too. A plain using directive on a type will not compile, so I switch both to "using static". I also drop the calrora.calendar import, which I believe is unused or no longer exists; I still need to confirm that by building.

Going by this rename, ConstructDragData should now return CeliumClipboardData; I need to confirm that before relying on it. My plan is a mechanical rename plus import fixes, with no aliasing of the old names, so that every other file follows the same pattern. The one real risk is that static imports can bring in member names that clash with names in this file. I will build the project and check for ambiguity errors. Beyond a clean build, a test should confirm that a Ctrl-only drag still produces clipboard data with IsCopy set to true.